The sale-amount filter on the daily sales-flow query gives wrong results when a till reuses a receipt number on different days. It is meant to keep only rows whose whole receipt total falls between the given minimum and maximum. Today, a row can pass or fail on the total of a different day's receipt with the same till and receipt number, and the query may fail outright when several days match. The filter should judge each row only by the total of its own receipt on its own sale day. The payment-flow query has the same filter and needs the same fix.

When a minimum or maximum amount is set (min above -999999.0 or max below 999999.0), the filter adds a correlated subquery as a condition: `select 1 from {1} s1`. It ties s1 to the outer `sell_waste_day` row by `posid` and `receipt` only. It then groups by `date_format(s1.selltime,'%Y-%m-%d')`, `posid` and `receipt`, and keeps groups whose `sum(s1.sum_sell)` lies between {2} and {3}. The grouping splits totals by day, but nothing ties the day back to the outer row. If the same till and receipt number occur on two days, the subquery can return one row per day. A day whose total is in range lets through rows from a day whose total is not. When more than one day qualifies, MySQL probably rejects the scalar subquery for returning more than one row. Both branches have this flaw: the non-sales-type branch and the one limited to `'付款','找钱'`.

The fix is to correlate the day as well. I add `date_format(s1.selltime,'%Y-%m-%d')<=>date_format(sell_waste_day.selltime,'%Y-%m-%d')` after the `...result...` placeholder in both format strings. The group-by and having clauses stay as they are. The group then matches exactly one day, and the subquery yields at most one row. I use `<=>` instead of `=` so that a null `selltime` on both sides still matches and is not silently dropped. Rewriting the whole thing as EXISTS or a join would be a larger change in a string-built query.

The payment-flow filter builds the same subquery against `sell_waste_payment`, so it needs the same condition in both its branches. A test should put one posid/receipt pair on two days, one total inside the range and one outside. It should then check that only the in-range day's rows come back, and that the query does not error when both days qualify.